When the child service data file can't be loaded, the data manager only logs the error and leaves the service list unset, so later use of it fails. Saving can also leave the file handle open if serialization throws. Both paths should fail gracefully.

In the load path the catch block logs "Datamanager - ex = " plus the message and then carries on. The ChildServices assignment probably only happens on success, so after a missing or malformed file the list is likely null. Any later InsertOrUpdate or lookup would then hit a null reference instead of working on an empty set. The fix is to assign a fresh empty List<ChildServiceInfo> inside that catch. I prefer that to adding null checks at every caller: an empty list is a sensible starting state, and it keeps those callers simple.

In the save path the StreamWriter opened on _filePath is closed only after Serialize and Flush succeed. If serialization throws, the writer stays open and the file stays locked. Putting Serialize and Flush in a try and Close in a finally releases the handle either way. A using block would do the same. Tests should check that loading a corrupt file gives an empty, non-null list, and that the file can be reopened after a failed save.